The exporter converts list widgets into plugin widgets. It needs to build property values for them from the model element it is converting. Today a property value can only belong to a stored PluginWidgetProperty, so those built values have no valid owner. Property values should be able to belong to other model elements while stored values keep working as they do now.

Right now PropertyValue derives from DocumentObject<PluginWidgetProperty>, and its constructor only accepts a PluginWidgetProperty. Key reads Container?.Key directly. The object list values the exporter builds, through the ObjectListValue base, are created from the element being converted, which is not a PluginWidgetProperty, so they cannot be constructed. I could make a separate value hierarchy for exported values, but they must still write themselves exactly like stored ones. Keeping them under PropertyValue is simpler. I am widening the container type to IDocumentObject and leaving the existing subclasses' constructors typed on PluginWidgetProperty, so stored values still require one.

The catch is Key. When the container is not a PluginWidgetProperty, Key has to return null rather than throw, so I am casting with as. Any caller that reads Container expecting a PluginWidgetProperty probably needs checking, since its static type becomes IDocumentObject. A test should check two things: Key on a stored value still returns its property's key, and an exported list value built on a non-property container reports a null Key and writes correctly.